In the auto-hide taskbar handling of TaskbarConsiderateWindowStyleNoneBehavior, a local variable that holds the taskbar's window class name is called `hWnd`, which suggests a window handle. The name misleads readers next to the real handle `taskBarHWnd`. It should be renamed to describe what it actually holds, with no change in behavior.

In AdjustWorkingAreaForAutoHide, the string returned by NeverTranslateClass.NeverTranslate("Shell_TrayWnd") is stored in a variable named `hWnd` and then passed as the class-name argument to FindWindow. The result of that call, the actual handle, goes into `taskBarHWnd`. Having two "hWnd" names, where one is really a class name string, invites confusion and could lead someone to pass the wrong value somewhere. I'll rename the local to `trayWindowClassName` and update its single use in the FindWindow call. Everything else stays as it is, including the IntPtr.Zero check and the early exit when no taskbar is found.

This is a pure rename within one method, so there is no behavioral edge case to handle. I'm doing the same kind of cleanup elsewhere, for example renaming the unclear `dospEventFiredMethod` in EventListeningBehavior to `onEventMethod`. No new test is needed. Existing behavior should be unchanged, and a compile plus existing checks would confirm that.